The update engine records each processed item's outcome (operation, URL, time, numeric status, status text and detail message) in fields whose names say nothing about their meaning. The same holds for the running item size, the progress value, the batch and metadata file state, and the id and URL outputs of the item update call. Every status branch and the log-record writer depend on these fields, so reading or changing status handling is slow and error-prone. Please give them descriptive names in the engine, its callers and the tests, with no change to the statuses, messages or log output.

Today the engine carries its per-item log record in six fields. bWxRE holds the numeric status: 1 for success, 20 for skipped, -7 for an update error, -10 for an item that is never sent on, -704 for a metadata rule error and -705 for a failed folder step. dc holds the short status text, xmw2z the longer detail message, da the operation, db the URL and dd the timestamp. The log writer builds the remarks from dc, adding Message.DETAILS_SEPARATOR and xmw2z when xmw2z is not empty. Alongside these, ey is the current item size added into di on success, and df and de receive the id and URL from it(). The names give no hint of any of this.

The cause is only naming. The behaviour is intricate: the finally block refreshes df even after an exception, a catch overrides an earlier success with -7, and a positive status with a non-empty trimmed message gets a suffix. That is hard to follow when every branch writes to dc and xmw2z. I want names that read as what they are: recordStatus, recordText, recordDetails, recordOperation, recordUrl and recordTime for the record; currentItemSize, itemId and entryUrl for the others; and batchFileState, metadataFileState and progressPercent for the values the result reader takes as eg, aYoSiZ and MUwWw.

The code suggests a bigger step: the record fields could be grouped into one record object that is reset in the per-item initialisation and handed to the log writer. I'm not doing that here. It would change every write site, including the ones in other classes that set jv.bWxRE or kf.dc from their own catch blocks, and it would touch the order of the reset and write steps. A pure rename keeps every assignment, condition and call order as it is, so review reduces to checking that each identifier maps one-to-one. Other unclear names such as di, dn, WgTMFZ, itg8QZ and the c.s accessors stay as they are to keep the scope tight.

Comments need the same treatment. Several explain behaviour through the old names, for example "adds ey to the running total di", "df is refreshed in the finally block" and the note that per-file messages are merged into xmw2z. Leaving them unchanged would make them wrong. The conditions must keep their exact form: the wr() terminator check before appending ws(), the yVWHu check against an empty status text, and the ho() argument order where the refusal text goes ahead of the existing message.

Outside this file, the partial class with the checked-out-file switch and the create-item path reads and writes db, dc, xmw2z and bWxRE. The result reader maps dd, da, db, bWxRE, xmw2z, dc, ey, eg, aYoSiZ and MUwWw into its own fields. The two helper classes set status, text and details on jv and kf. The service test assigns the fields directly. Any other reference will fail to compile, which works in my favour: the build will find missed spots. Reflection or string-based access to these names would not be caught that way, so that still needs a search.

For tests, the existing service test should pass with only the identifiers renamed. It sets time, operation, URL, status 1, text "Updated" and details "Title", then expects the task line to contain "Updated; Title" followed by two empty trailing fields and the earlier row to show status -7. That pins the remarks composition and the failure split. If anything in those expected strings had to change, the rename would have changed behaviour.